Opening and closing the cattery plays the generic menu open/close sounds. The cattery should have its own opening and closing sound effects, so players hear distinct audio feedback when it toggles. It should stay in line with the sound-effect set used elsewhere in the game.

Right now the toggle code in CatteryUI fires ToggleCatteryGameEvent and then calls Sfx.PlayEffect with MenuOpen or MenuClose, depending on CatteryVisible. The cattery therefore sounds like any other menu. The sound effect enum in CatSFXRepo is being reworked: results-screen code now asks for GameWon, where it used to ask for CatWon. So I point the cattery at dedicated cattery-open and cattery-closed entries and leave the ternary on CatteryVisible as it is. I'm not adding a separate sound hook. The call site already picks its sound by visibility, so swapping the enum values is enough. I still need to check that the new entries have clips assigned in the repo asset. Otherwise the toggle could go silent.

The same shared-code rework renames the async dialog result type. In the finish-with-food-left flow, _dialogs.RunDialog now returns AsyncTaskStatusT<bool>, so the local declaration has to follow. The yield and the rest of the flow stay the same. A test should pin down which effect plays on open and which on close.